The hero sell-button checks call HeroUtil.IsSetDeck with bare numbers (3, 4, 9, 11) to mean the GA attack, GA defence and regulation defence decks. A reader can't tell which deck each number is, and if the deck numbering changes these checks silently break. The shipyard's sell checks use the same bare numbers. Both places should use the project's named deck-type definitions so the intent is readable and stays in one place, with behaviour unchanged.

Right now the hero sell button asks HeroUtil.IsSetDeck whether the selected hero is in deck 4 before calling DisplayGADefense, and in deck 3 before calling DisplayGAAttack. It asks about deck 9 or 11 before calling DisplayRegulationDefense. The comments and the names of the Display methods they lead to are the only clues to what these numbers mean. ShipyardUI does the same with ShipUtil.IsSetDeck for its can't-sell messages. Changing one copy without the other would let the two drift apart.

I'll replace each literal with the matching GameDef deck-type constant: DECK_TYPE_GA_DEFENCE, DECK_TYPE_GA_ATTACK, DECK_TYPE_REGULATION_PVP_DEFENCE and DECK_TYPE_REGULATION_GA_DEFENCE. I'll do this in both files. I'm not changing IsSetDeck's signature or introducing an enum, because that would touch every caller and go beyond a readability fix. The important part is that each constant's value matches the literal it replaces: GA defence is 4, GA attack is 3, and the regulation decks are 9 and 11. I still need to check GameDef to confirm these values, since a mismatch would quietly change which heroes and ships can be sold. The order of the checks and the `||` between the two regulation decks stay as they are. A test should confirm that a hero or ship in each of these decks still triggers the same display or message as before.